The arena settings are being renamed so the names match how the Rules tab talks about them. The team commands become JoinBlue and JoinRed instead of BlueCommand and RedCommand, and a coin tier's lower bound becomes From instead of MinCoins. ArenaRules still uses the old names, so it no longer builds against the reworked config. It has to keep behaving exactly as before: chat joins with blue winning ties, and the same Portuguese note for gifts below the first tier.

ArenaRules reads three things from ArenaConfig. In the chat branch it trims the text and compares it to config.BlueCommand and then config.RedCommand, ignoring case. Blue is checked first, so blue wins if both are set to the same text. In the gift branch, when no tier matches and the gift has coins, it quotes tiers.Head.MinCoins in the note. The config now exposes JoinBlue, JoinRed and CoinTier.From, so these references break. I'll just swap the names and not add aliases on the config, because a second name for the same field would only drift. The blue-first order and the "menos que a primeira faixa" text stay as they are.

The imports need a fix too. Live and Protocol are static classes, not namespaces, so a plain using directive is the wrong form. They have to become using static, so that LiveEvent, Team and Command resolve without qualification, which is how the new ArenaRulesTests refer to them. Other readers of the old config names probably need the same rename, and that still needs a look. Tests should check that commands match ignoring case and surrounding spaces, that joining the same team twice gives no note, and that moving teams works. They should also check the exact note for a 5-coin gift under a 10-coin first tier, and that a streak tick below every tier stays silent until its last tick.